The doc comments and inline comments in the helper that sends the character to each phase of its video (thinking, recording, editing) are written in Spanish. The rest of the codebase is moving toward English documentation, and contributors who don't read Spanish can't easily follow why the character goes to the computer, the guitar, the unboxing box or a console, or how automatic videos are handled. I want these comments to say the same things in English, with no change to behaviour. That makes the helper readable to the whole team and consistent with the surrounding code.

The helper has three public entry points, GoThink, GoRecord and GoEdit, plus a private GetComputer. Each carries a Spanish summary. A Spanish class-level summary explains that the character is taken to each phase's location with the create-video order, that the phase's action is left as its next action, and that the object's state starts it on arrival via JumpState. GoRecord also has a Spanish inline note before the `auto` flag, which is computed from `video.data.Automatic > 0`. It says an automatic video records itself using each device's Auto states. The code is fine. Only the language of the comments is the problem.

I'm translating the comments in place rather than rewriting or expanding them. They already describe the logic accurately. GoThink sits at the video's computer if the video is complete and otherwise stands. GoRecord does the vlog wherever it happens and the unboxing at the box. It uses the guitar for music, and for games it uses the device matching the platform within the video's group (`o.GetGroup() == video.data.Id_group_pc`). Everything else goes to the computer. GoEdit works at the video's computer and moves from recording to editing there, and an automatic video edits through PS_ComputerUseAuto. Keeping the same structure and the same cross-references means the English stays faithful. Identifier names such as JumpState and PS_ComputerUseAuto must stay verbatim so the comments still point at real symbols.

The main risk is drifting in meaning during translation. For example, "el aparato de su plataforma del grupo del vídeo" has to stay clear that the device is filtered both by platform and by the video's group. That is exactly what the Find predicate does. The GoEdit note about stopping a recording leading into editing also needs careful wording so it doesn't read as something this method does itself.

No executable line changes, so behaviour stays identical and there is nothing new for a test to pin down. A build is enough to confirm nothing else was touched. Other files in the project probably get the same treatment separately. I still need to check whether anything else in this file, outside the hunks I'm editing, has Spanish comments.